The static helper that writes PDF path and colour operators into content streams has a name that suggests tree nodes, not PDF output, and several of its methods have names unrelated to their job. Examples are the Bézier curve writer, the ellipse writer, the arc-from-current-point writer and the fill-colour writer. Anyone reading the graphics path, form-field appearance or SVG code cannot tell what a call emits without opening the helper. I want the helper and those clearly understood methods renamed to say what they write. Every caller should be updated, and the generated PDF output must not change.

The path class in Mivoza.Pdf.Graphics builds its content by calling static methods on TreeNodeService and passing streamPlugin each time. A move goes through UnregisterDeployment and a line through ViewAssistant. Closing a subpath goes through ProcessXmlFile. Arcs use SplitStore, or SaveEditor when starting from the current point. Rectangles use ListResource, rounded rectangles use AttachPath, every cubic segment uses AttachTreeNode, and ellipses use SortActivator. The class keeps its own state next to these calls: startPoint, startSubpath, nextControlPoint, and bounds via PublishServer. Those parts read fine. The calls are the problem, because neither the class name nor most method names say which PDF operator they emit.

I rename the class to PdfOperatorWriter. Its callers here use it to write operators to a stream, apart from JoinSymbol, which returns points. I also rename the methods whose purpose I can state with confidence from their callers. AttachTreeNode becomes CurveTo, since all three Bézier paths use it with three coordinate pairs. SortActivator becomes Ellipse. SaveEditor becomes ReverseArc, which is the variant used for arcs that take the current point into account. PrintLine becomes WriteFillColor, since the form code calls it with a colour space and component buffer right after setting the fill colour space. The other names stay as they are for now: UnregisterDeployment, ViewAssistant, ProcessXmlFile, SplitStore, ListResource, AttachPath, CloseActivator, SortPciture, DeployClient, TestStream, GenerateDomain, SortConnection and JoinSymbol. They are still unclear. I would rather rename them in a later, deliberate pass than guess at them while doing a mechanical rename.

One alternative is to add a new, well-named class that forwards to the old one and migrate callers gradually. I reject it. It leaves two public names for the same operations and doubles what has to be maintained. Nothing here needs a compatibility shim unless external code calls the helper, and that is worth checking before I settle on this. A direct rename with every call site updated keeps one clear entry point.

Behaviour has to stay identical, so I change only the identifier and keep every argument exactly as it is. The smooth-curve branch still passes nextControlPoint when it is set and startPoint otherwise. The quadratic conversion still computes x2 and y2 as (deltaX1 * 2 + deltaX2) / 3 and the y equivalent before calling the curve writer. AddArc still passes 0, 0, false as its trailing arguments, and AddArcFromCurrentPoint still passes 0 and fromCurrentPoint. One risk is a name clash: if the helper already has a member named CurveTo, Ellipse, ReverseArc or WriteFillColor with a compatible signature, overload resolution could quietly pick the wrong one. I need to check the helper's members before renaming.

The rename reaches well beyond this file. The checkbox appearance code calls the colour methods and TestStream. The field background and border code calls the move, line, close and fill methods. The SVG renderer calls SortConnection and JoinSymbol. There are probably more callers elsewhere, so I will update every reference and let the compiler confirm that no TreeNodeService reference is left.

A test should compare content stream bytes before and after for a path that exercises move, relative move, line, relative line, lines, polygon, cubic, smooth cubic, quadratic, arc, arc from current point, rectangle, rounded rectangle, ellipse and close. It should also check that the path bounds come out the same, and that a checkbox and a bordered field still render identical appearance streams.